In ClassStoneOnBlow, the field that carries the blast impulse from onBlow to the delayed coroutine is named vv. The name says nothing about what it holds, so anyone reading the class has to trace its assignment to work that out. The field should have a descriptive name, and behaviour must stay exactly the same. The same cleanup of unclear local and field names is happening in the neighbouring blast and impulse code.

Right now onBlow checks isAllowImpFromBlow and reads the object's position as resPos. It then computes k as 5 × body.mass × kForce × koefImpFromBlow and stores (resPos − posBlow) × k in the private field vv. After that it starts the startBlow coroutine. That coroutine waits several fixed updates and then applies vv through body.AddForce with ForceMode2D.Impulse. The value has to be a field rather than a local because it crosses into the coroutine. Its meaning is fully determined here: it is the impulse that pushes the stone away from the blast. So I am renaming it to blowImpulse.

The field is private, so the only references are the assignment in onBlow and the AddForce call in startBlow, and both need updating. I also plan to drop the explicit (Vector2) cast on transform.position. Unity converts Vector3 to Vector2 implicitly, so the result is the same. This keeps the class in line with the impulse renames in ClassStaticObjects and ClassBee. No behaviour changes, so a check only needs to confirm that the impulse still scales with offset, mass and both factors, as in the doc comment's example.